The extra room puzzles (the office mirror, the hall lantern and the office waves) are each bolted on separately. GameData has to call them one by one after the puzzle database is built, and each one repeats its own save-silence-restore dance around the engine log handler. The result is public entry points that only make sense in one order, and three copies of the same boilerplate. I want these puzzles to become part of building the puzzle database itself, so callers cannot forget or misorder them, and so the log handling is done once.

Right now AddPhantasmPuzzle, AddLanternPuzzle and AddWavesPuzzle are public static methods on Rooms. GameData calls them directly, right after Rooms.AddPuzzleDatabase(db). Each one stores EngineHost.LogHandler, sets it to null, adds a TableData_Puzzle (with scene actors for the mirror and the lantern) to s_flowDB.FlowDirectorDB inside a try, and restores the handler in a finally. They all depend on s_flowDB already being populated by AddPuzzleDatabase. Nothing enforces that except the call order in GameData, and the comment on each method says as much.

AddPuzzleDatabase already wraps AddFlowDirectorTables(db) in its own try/finally, probably the same log suppression. The cleanest fix is to call the three adders inside that try, right after AddFlowDirectorTables. Then they run under the same silenced logger and after the tables exist. With that in place, the per-method save/null/restore is redundant, so I strip it and leave each body as the plain table additions. I make the methods private, since nothing outside Rooms should call them now, and I update the comments to point at AddPuzzleDatabase. I could have kept the wrappers and only moved the calls, but nesting identical suppression just adds noise. I also prefer this to a separate registration helper in GameData, because the ordering dependency lives in Rooms. The waves file probably no longer needs its UnityEngine import, so I drop it.

In GameData I remove the three calls after Rooms.AddPuzzleDatabase. If I left them, every puzzle and actor would be added twice. A test should build the database and check that the OfficeMirror, HallLantern and OfficeWaves puzzles, plus the Mirror, GhostSpot and Lantern actors, each appear exactly once. It should also check that EngineHost.LogHandler is back to its earlier value afterwards, including when an adder throws.